Fields whose content isn't HTML are always shown in the administration as Markdown. Ordinary text containing characters like asterisks, underscores or a leading hash gets reformatted and doesn't look the way it was entered. Non-HTML field content should be displayed as plain text, exactly as written.

The converter maps a field onto its model. It takes the FieldName as the Id and the DisplayName as the Name, and it encodes the Value with ToHTMLBase64 unless IsBase64 says it is already encoded. Display is set to Html when field.IsHtml is true and to Markdown otherwise. That fallback is the cause: any value not flagged as HTML goes through Markdown rendering, even though nothing on the field says it was written as Markdown. I'll make Text the non-HTML branch and update the comment to match. I'll leave the content encoding alone, including the behaviour where a null value is passed to the extension methods unchecked.

I still need to check that HtmlFieldRenderType already has a Text member and that the front end renders it. I also need to look for any consumer that relies on getting Markdown. A test should pin down that IsHtml true still yields Html, that IsHtml false now yields Text, and that Content is unchanged in both cases.